In the REST connector, FetchTableDataToMongoDb takes its request handler in a parameter called `next`. That reads like a pagination cursor, or the "next" delegate of a middleware chain. It is really the per-table RestRequestHandler, which may be reused or newly created. The name should say what the value is, so readers stop misjudging the method's control flow. Behaviour must stay exactly the same.

FetchTableDataToMongoDb takes a RestRequestHandler named `next`. If it is non-null and IsClosed, the method returns false without making a request. If it is null, the method builds a new handler whose OnNewDocument inserts each document into Mongodb. It then awaits ExecuteActionAsync with the max count and stores the handler in actionExecMap under the action name. That storing happens only after the request finishes, so a throw on a new table leaves nothing stored. The `next` name suggests a paging pointer or a pipeline continuation, which is why I want to rename it rather than add another comment about what it holds. `handler` matches the type and how the method uses it. I considered `executor`, since it is stored in actionExecMap, but `handler` fits the type better.

Callers probably pass the argument by position, but I still need to check the project for any named-argument use of `next:`. Those calls would stop compiling. I am tidying a couple of similar names in neighbouring files at the same time. No test change is required. The existing behaviour to keep pinned is: a closed handler returns false without executing, a null handler gets created, and the handler is stored only after a successful execute.